Comments in the service implementations name the error outcomes inconsistently: CreationFailed_400, NotFound_404, BadRequest400, NotFound404, BadInformation. None of these match the StatusCodeEnum members the code actually throws, which are BadRequest and NotFound. The comments should use the real member names so readers can find them and aren't misled.

In this file, Insert wraps the input in a one-item list, calls BulkInsert, and throws ApiException(StatusCodeEnum.BadRequest) if nothing comes back. Its comment, however, says the empty result is reported as CreationFailed_400. Update calls GetById only for the exception that lookup throws, and its comment calls that NotFound_404. A reader who searches for either name finds nothing that matches. It could also suggest a separate creation-failure code exists when it does not. The comments probably reflect older enum names, or a habit of appending the HTTP number. I will write the exact enum member names, BadRequest and NotFound, rather than the numeric forms, so each comment lines up with the throw beside it.

Behavior does not change; only comments are edited. The sibling services carry the same drift in different spellings: NotFound404, BadRequest400, BadRequest_400, and one BadInformation. They get the same wording. I still need to search the rest of the project for leftover suffixed names. No test is needed, because nothing executable changes.